Several reply-parsing lambdas in this device communication class use throwaway local names like temp, temp1, temp2, temp3 and values2 for the strings and arrays they split out of device replies. In the longer parsers, especially the list-reading one that handles both a "pbdata" base64-plus-CRC format and a bracketed plain list, it is hard to tell which array holds data, which holds checksums, and which is the raw reply. I want these locals renamed to say what they hold, with no change in parsing behaviour, so the parsers are easier to review and maintain.

The parsers all follow the same shape: an OnExecute lambda gets a string array called returnValue and fills an out result. Inside, the locals have generic names. The UIFunctionType parser stores returnValue[0] in temp and compares it case-insensitively against enum names. The calibration parser builds points and values2, then assigns them to RefValueList and CalibrationPointList. The base64 file download parser keeps the raw reply in temp1 and its comma-split pieces in temp. The generic list parser is the worst: temp1 is the reply, temp is either the result of splitting on comma-quote or a plain comma split, and temp2 and temp3 are the data strings and the CRC strings. A few Chinese comments mark what temp2 and temp3 hold, which shows the names alone don't say it.

The problem is only readability. Nothing here is a bug I'm setting out to fix. I want names that carry the meaning. In the enum lookup, temp becomes pattern. In the calibration code, values2 becomes calibrationPoints, which matches the CalibrationPointList property it feeds. That matters because values is already used there for the raw reply array, and values2 looked like a sibling of it. In the two reply parsers I use reply for the raw string and fields, parts, dataItems, crcItems and items for the split results.

I considered pulling the shared split-and-decode logic into helpers, and the repeated enum-to-dictionary loop looks like a candidate too. I'm not doing that now. A pure rename keeps every expression and control path the same, so it's easy to verify by reading and carries no risk for device protocols that I can't fully test here. Refactoring can come later, once the names make the structure clear.

I need to watch the edge cases that involve reassignment and scope. In the bracketed branch, temp1 is reassigned when stripping the leading '[' and trailing ']'. Every reference, including the Remove index reply.Length-1, has to move to reply, or the length would be read from a stale variable. The name temp is also reused in the calibration loop as a double out parameter for ICStringToDouble. I leave that one alone, since it is a different variable. Each new name also has to avoid clashing with existing locals in its lambda. values already exists in the calibration parser, and result and returnValue are lambda names, so I avoid those. The checks stay as they are: parts.Length must be 3 and fields.Length must be 2, only under new names.

No other file references these locals, since they're lambda-scoped, so nothing outside this class should need to change. The code still has to compile, and I'll search each lambda for leftover temp, temp1, temp2, temp3 or values2 references that the rename missed.

Because behaviour must not change, the useful tests feed the parsers fixed reply strings and assert the results. That means a case-insensitive UIFunctionType name lookup and the SCMM fallback when no name matches. It also means a calibration reply giving the right RefValueList and CalibrationPointList order, and a pbdata reply where the data and CRC entries pair up by index. A bracketed quoted list should come back with the brackets and quotes stripped. If those pass before and after, the rename is behaviour-neutral.